Saving the solution list crashes when no root directory has been loaded yet; it should simply save nothing in that case. Renaming a directory nested below the top level reports failure even when the rename succeeds, and the search keeps going instead of stopping. The rename should report success for nested matches and stop once one directory is renamed.

The save routine builds a `Solutions` object from the add-ins folder path and calls `SaveXmlFile(_directory.ChildDirectories)` without any check, so it throws a null reference when `_directory` is null. I'll wrap the call in a null check so nothing is written until a root exists. An existing root with an empty child list still goes to `SaveXmlFile` and is saved with no directories, so that behaviour is unchanged. I prefer skipping the save over writing an empty file, because an empty file would probably overwrite a saved list before any root is loaded.

In `RenameDirectory`, when a child has its own children, the method recurses and throws the result away. A match deeper down therefore returns false at every level above it. The loop also carries on to later siblings, which can rename a second directory with the same name. I'll fold the recursive call into the condition. On true, it sets `isRenamed` and breaks, which matches how a match at the current level already ends the loop. The doc comment needs updating to match.

Tests should cover three cases. First, a save with a null root does not throw. Second, a rename of a grandchild returns true. Third, when two nested directories share the old name, only the first one is renamed.